The cloud evaluation code and the smoke-trail puff layout cast values to float that are probably float already: the burst parameters (fireball radius, column center height, Rmax, final cap radius, final vertical semi-axis) and the divisor in the puff spacing. These casts add clutter to formulas that are already dense with physics comments. They also suggest a double-to-float narrowing that probably does not happen, which misleads readers about precision. The casts should go, so each formula reads as the math it models. Simulated results must stay exactly the same.

In `Evaluate`, several expressions wrap burst values in an explicit float cast: `(float)B.FireballRadius(t)` for `s.Rfb`, `(float)B.Hcenter` inside the `Mathf.Max` for `hc`, the three-way cast of `B.Rmax` and `B.RcapFinal` in the `s.Rcap` growth formula, and `(float)B.BvFinal` in the `s.bV` lerp. Elsewhere in the same method, `B.Htop`, `B.FireballKelvin(t)` and `B.Luminosity(t)` are used without casts, even inside `Mathf` calls. That suggests the burst object already exposes these quantities as float, and the casts are leftovers that do nothing. I still want to confirm the declared types of `Hcenter`, `Rmax`, `RcapFinal`, `BvFinal` and `FireballRadius` before dropping them. If any of them is double, removing the cast would break overload resolution on `Mathf.Max`/`Mathf.Min`/`Mathf.Lerp`, or the assignment to a float field, and the compiler would reject it rather than silently change behavior.

The trail loop has the same issue. In `(i + 0.5f) / (float)PuffsPerTrail`, the numerator is already float because of `0.5f`, so the int divisor is promoted anyway. The cast cannot affect the result, and without it there is no integer-division trap here. I'll keep the trailing comment about 0 at the ground and 1 at the cloud, realigned.

I could go the other way and make every burst access explicitly cast for uniformity. That would spread the misleading signal instead of removing it. Changing the types on the burst side is also out of scope: the aim is to leave the data model alone and only tidy the call sites. Nothing else in the file needs to change. The formulas, constants such as 0.35, 1.8 and 2.5, and the comments all stay as they are.

Edge cases are limited to types. If everything is float, the generated arithmetic is identical, including the `Mathf.Max(s.Rfb, ...)` floor and the post-`5 * cw` cap growth. A useful check is a test that evaluates the cloud state at a handful of times, such as before zero, around tau and well past `5 * cw`. It should assert that `Rfb`, `h`, `Rcap` and `bV` match previously recorded values bit for bit, along with the puff heights computed from the trail spacing. Any drift would mean one of the dropped casts was actually narrowing something.